The XML export and import doc comments on CommercialDocument refer to a helper called "djy", and nobody can tell what that name means. The comments should name the real property export and import helpers. That way anyone reading the ordering rules can find the call they describe.

The summary on ExportToXml explains that the base export runs first, then the exclude and include lists are extended, and only after that are the properties written through "djy". The import summary likewise says the exclude list must be complete before "djy(this, node)". Neither comment names a real member. A reader who wants to check the ordering rule cannot search for the call it refers to. In a sibling class, PriceLevel.ExportToXml calls ExportObjectToXml(this, xmlDoc, out result) after the base export, so that is the property-writing helper the export comment means. I'll name ExportObjectToXml in the export comment and ImportObjectFromXml in the import comment. I should still confirm that ImportObjectFromXml exists with that exact name in the base class before relying on it.

This is a comment-only fix, so nothing about behaviour changes and there is nothing for a test to pin. The one check worth doing is whether other business objects' comments use the same placeholder, so the wording stays consistent across classes. PriceLevel's parameter rename from st to xmlDoc is a parallel readability fix.